When the shield skill is reset to Ready while a shield is still up, the shield doesn't really end. Its visual effect stays on screen and the plane's normal body collision stays off until the old timer runs out. That old timer can also cut short a shield opened right after the reset. A reset should end the active shield at once and cleanly.

Right now, opening the shield scales in a new effect object, plays the open sound and starts ShieldClose as a fire-and-forget coroutine. That coroutine later turns off circle, turns body back on and destroys the effect. The reset branch in Update only turns off circle and sets skillState to Ready. So after a reset, body stays disabled and the effect stays visible until the coroutine fires. If the player opens the shield again in that window, the stale coroutine closes the new shield early and only destroys the old effect. The cause is that nothing keeps a handle to the running close routine or its effect.

I'll store the Coroutine returned by StartCoroutine and the effect object in fields. In the reset branch, if a routine is pending, I stop it, clear the handle, turn body back on and destroy the effect. I do the same cleanup that ShieldClose would have done, rather than just letting it finish. ShieldClose clears the handle when it ends normally, so a later reset won't stop a finished routine or destroy a stale object. A test should reset mid-shield and check that body is enabled, the effect is gone, and a shield opened right after lasts its full duration.